Tags with non-English characters get corrupted when they are sent to the other end. Any tag value (or other text we send) containing accented letters, umlauts or other non-ASCII characters comes through as question marks, so names like "Møller" or "café" are garbled after being set or looked up. Every message this class builds should carry the full text exactly as the user typed it, so that international tag values round-trip intact. Messages that are plain ASCII today must keep producing exactly the same bytes as before.

Every method in the PelteFen namespace I'm working in follows the same pattern. It builds a line-oriented command in a StringBuilder, for example a "tagValue=" line followed by tag.TagValue, or fixed commands like "GET SELECTED VEO_ID" and "GET SELECTED TAGS". It then turns the string into bytes with a fresh ASCIIEncoding and sends those bytes. ASCIIEncoding cannot represent anything above U+007F and replaces each such character with '?'. That is the cause of the corruption: the damage happens on our side, before anything reaches the wire, so the receiver never sees the original text.

The fix is to encode with UTF-8 in each of these spots, eleven in all. UTF-8 is a strict superset of ASCII at the byte level, so the fixed command keywords and any pure-ASCII tag data still encode to identical bytes. That keeps existing traffic unchanged. I'm choosing plain new UTF8Encoding() rather than Encoding.UTF8 on purpose. The parameterless constructor doesn't emit a BOM, and although GetBytes never writes a preamble anyway, I want nothing here to suggest one. I considered pulling the encoding into a single shared field, since the pattern repeats in every method. But the smallest change that makes the intent obvious is to swap the type in each place. Refactoring the repeated send boilerplate is a separate job.

There are edge cases to think about. Any code that computes a length from dataStr.Length instead of data.Length will now be wrong for multi-byte characters. I need to check each method's send path and make sure it uses the byte array's length. The response side matters too. If replies are decoded with ASCIIEncoding, tag values read back (such as the GET SELECTED TAGS results) will still be mangled, so the reading code probably needs the same switch. That code lives outside these hunks and still needs a look. The peer must also interpret incoming bytes as UTF-8. If it expects a legacy code page instead, non-ASCII text would be misread there rather than here, so I should confirm what it expects.

A test should take a tag whose value contains characters like "ø", "é" and a CJK character and check that the bytes sent are the UTF-8 encoding of the full command text. Where the peer can be faked, it should also check that the value round-trips through set and get unchanged. A second test should confirm that an all-ASCII command produces exactly the bytes it did under ASCIIEncoding.